The test ScanProgressReachesSegmentAndOverview expects the overview progress to be exactly 0.25. Other tests share the scanners, so an uninstall scan left finished by an earlier test breaks this expectation. The test should pass whatever order the suite runs in.

Right now the test creates a StartupItemsViewModel and a fresh UninstallItemsViewModel, sets the startup progress to 0.5, and asserts that the overview segment reads 0.25. That only holds when the uninstall scan sits at zero. The view models wrap scanners that are shared across the test run, so an uninstall test that ran first can leave its scan completed. In that case the overview is the mean of 0.5 and the uninstall progress, not a quarter.

I could reset the uninstall scanner before the assertion. But that is state owned by other tests and the app, and it would mean relying on how reset works. Instead I keep the uninstall view model in a local and assert that the overview equals the mean of 0.5 and uninstall.Progress. That still pins the two equal weights. The segment check for the startup progress stays as it is. Other tests are also being tidied up so they leave less shared state behind.